UI render depths are hard-coded as bare numbers across many view controllers, such as 102 for playlist entries. The relative ordering between views lives only in comments and is easy to break. Define these depths in one central place so layering stays consistent and can be adjusted safely.

In the playlist controller, each entry view controller is added with AddChild, and then its BaseDepth is set to the literal 102. The comment says the depth is set after AddChild because AddChild may reset it. The playlist view sets itself to 101, and its comment says entries sit one above so they draw over the list background. That link exists only in prose. Make-puzzle uses 103, the find menu 200, and the action prompt and timer 10 and 20. None of these values are tied to each other.

I'll point every site at named values grouped by screen under UISettings.BaseDepths, for example PuzzleShareMenuDepths.PuzzleShareEntryDepth, and add the Constants using. I keep the assignment after AddChild so a possible reset cannot undo it. The named values must equal the old literals so nothing renders differently. A test should assert that each constant keeps its old number and that the entry depth stays above the playlist depth.